The scale-weighing flow on the front-of-store sale screen misbehaves when the scale answers slowly or monitoring is restarted. Timer ticks can run on top of each other, so the scale may be read twice at once, the same weighed item may be saved twice, the failed-read count can go wrong, and the "continue monitoring?" prompt can appear more than once. Each restart also leaves the previous timer alive, and the quantity reset sets the field with a plain integer on whatever thread made the call. Weighing should give exactly one reading and one save per weighing, however slow the scale is.

Monitoring runs on a System.Timers.Timer with a 1000 ms interval, and OnTimedEvent handles each tick on a pool thread. That thread either calls _balanca.LerPeso, or, once _contatorTentativaPesoBalanca is above 3, stops monitoring and asks the user whether to go on. Nothing stops a second tick from entering the handler while the first is still inside it. A serial read that takes close to a second or more is enough for this. Two ticks can then both see a valid reading. Both call pararMonitoramentoBalanca, both write the quantity and total, and both click btnSalvarItemBalanca, so the item is saved twice. Two failed ticks can also bump the counter together, and two ticks past the limit can each show the confirmation dialog.

iniciarMonitoramentoBalanca makes things worse. It builds a fresh timer and never disposes the one already held in _timerBalanca. The old timer keeps its Elapsed handler, so if it was still enabled it goes on firing into the same handler. The method also writes edtIteQuantidade.EditValue = 0 directly. That boxes an int, while the rest of the code treats the value as decimal and goes through setValor. Setting the control directly is also risky, because this method is called from the timer thread when the user answers yes. setValor probably marshals to the UI thread, but I still need to confirm that.

The fix is to serialize the handler with a private lock object, using Monitor.TryEnter instead of lock. A blocking lock would only queue the extra ticks. They would then run after the winning tick had already stopped monitoring or saved the item, and read the scale again when nobody wants a reading. TryEnter drops any tick that arrives while another is busy, which is what a polling loop needs. I release the lock in a finally block so a throw can't leave it held. The comment already warns that Convert.ToDecimal can throw on this thread. Another option is to set AutoReset to false and re-enable the timer at the end of each tick. But the handler has several exits that already stop the timer on purpose, so threading a re-enable through all of them is more invasive than a guard at the top.

In iniciarMonitoramentoBalanca I reset the quantity through setValor with decimal.Zero. I dispose any existing _timerBalanca before creating the new one, so only one timer ever drives the handler. The current quantity, total and save logic stay as they are, only moved inside the guarded block.

There is a re-entry case to think through. When the user answers yes, iniciarMonitoramentoBalanca runs while the current thread still holds the lock. The new timer's first tick fires on another thread, fails TryEnter only if the dialog thread hasn't released the lock yet, and the next tick goes through. While the dialog is open the old timer is already stopped, so holding the lock during the prompt blocks nothing useful. Monitor lives in System.Threading, so I need to check that the namespace is already imported in this file.

A test should use a fake scale whose LerPeso blocks for longer than the interval and then returns a valid reading. The save button must be triggered exactly once. With a scale that keeps failing, the counter must go up once per completed tick and the prompt must appear only once. Restarting monitoring twice must leave a single live timer. After a restart, edtIteQuantidade must hold a decimal zero.